The shared game state exposes a boolean, `cheased`, that records whether the chase phase has been reached. The misspelling is carried into every place that reads or writes it: UIManager's reset and level-flow code, the bus and chase trigger scripts, and the test suite. It makes the code harder to search and read, and it invites new code to either copy the typo or guess the correct spelling and fail to compile. The field should be spelled `chased` everywhere, with no change in game behaviour.

`GameManager` holds a public bool `cheased`, defaulting to false. It is set to true when the bus reaches its target in `BusTargetTrigger`, and also in `ChaseDetection`, which first checks whether it is still false so it only enables the BikeOut button and hand hint once. UIManager resets it to false at startup and in the three level-progression branches that call `EnableSecondPart`. It later reads the field together with `GameManager.Instance.flag` to decide which enemies to activate after the mapItem objects are handled, with `Enemies[0]` in the `!flag` case.

This is a pure rename, so I just need every reference changed together. A public field on a plain C# class will not compile if any caller still uses the old name, so the compiler will catch anything I miss in code. What it will not catch is a string-based lookup, such as reflection, serialized data or test scripting helpers that refer to the field by name. `GameManager` is not a MonoBehaviour, so probably nothing is serialized into scenes under this name, but I should search the whole project for the old spelling, including non-C# assets, to be sure.

I could keep the old name as a forwarding property to avoid touching callers. That adds clutter for a field with only a handful of users, all in this project, so renaming outright is cleaner. I am deliberately leaving `flag` and the other odd names alone, because this change is only about the misspelling.

The existing tests already pin the behaviour down. One asserts that the field is true after the BusTarget trigger fires on the Bus, alongside the BikeOutButton being interactable. Another asserts that `(deadEnemies, chased)` is `(0, false)` after moving to the second part. Both need to use the new name, and they should still pass unchanged otherwise. That confirms the rename altered no logic.